The test helpers repeat the same query for finding visible MsgBoxes, and the same reflection that reads a box's text, in several places. This includes a RunTimeClearTests assertion. The lookup should live in one shared place so the tests and the teardown agree on what counts as an open MsgBox.

Right now the filter for visible MsgBoxes is copied in four places: the teardown loop that cancels leftover boxes, Boxes for failure messages, Answer, and the assertion in RunTimeClearTests that expects no boxes after the rope-stretch clear. That filter takes Application.OpenForms, keeps forms whose type name is "MessageBoxForm" and that are Visible. Boxes and Answer also each read the private msgbox_text field by reflection and format it as "caption: text". If one copy drifts, for example in the type-name check, the tests would disagree about what is open. I am adding a public OpenBoxes that returns a List(Of Form), so the teardown can still run ForEach and Count on it. I am also adding a private BoxText for the formatting, which Boxes and Answer both use.

In the RunTimeClearTests assertion, the string join of captions stays exactly as it is, still inside UI. I am only replacing its source with OpenBoxes, because OpenForms has to be read on the UI thread. Answer's return value keeps the "caption: text" form. The reflection still happens inside UI along with setting DialogResult. The existing assertions on Answer's text already fix the output format.